The ProtocolID enum names are inconsistent. Some use SHOUTING_CASE (PID_LEGION_INFO, ALIVE), some a category prefix (Tutorial_Update), and some a Req/Res suffix. One message can end up with two ids. Every message pair should share a single PascalCase id named after the message.

Today LegionInfoReq and LegionInfoRes both pass ProtocolID.PID_LEGION_INFO to the Protocol base constructor. Elsewhere the enum mixes naming styles: ALIVE and BILLING_CHECK in SHOUTING_CASE, Tutorial_Update and Battle_UseItem with a category prefix, and GetFuelReq/GetFuelRes or UseItemUnitReq/UseItemUnitRes as separate ids. The switch in ProtoHandler routes on SResponse.ProtocolID. A pair that carries two ids is therefore fragile, and the names are hard to guess. The rule I'm settling on is that each id is the message name with no Req/Res suffix, and both halves of a pair share it. For this file that makes it LegionInfo.

This is a rename across the whole codebase, so every constructor and every case label in ProtoHandler has to move at the same time. The enum's numeric values should probably stay as they are, since the server likely sends numbers. Where two ids like GetFuelReq and GetFuelRes merge into one, I need to check which value the server expects. A test should build each Req/Res pair and assert that both report the same ProtocolID. It should also confirm that the handler dispatches LegionInfo.